In the camFollow script, the local variable holding the camera's target point is named movediff. That name suggests a movement delta, but the value is an absolute position. Rename it so the name describes what it holds and the follow logic reads correctly. Camera behaviour must not change.

In camFollow, the follow code copies target.position into a local called movediff. It then sets y to the target's y plus 7, keeps the camera's own x, and sets z to the target's z minus 8. That vector goes to Vector3.SmoothDamp as the point to move toward. So the value is a world-space destination, not a difference. The comment above it already calls it a target point, and the name works against that. A reader could easily think an offset is being added to transform.position.

I'm choosing destination because it matches both the comment and SmoothDamp's target argument. I'm avoiding "target", since the class already has a field with that name. The local is only used inside this method, so no other code should need changing. The arithmetic, the velocity ref and smoothTime all stay the same. This is a pure rename, and no new test is needed. A quick play-mode check that the camera still trails the target is enough.